When the amended-return reason code dropdown on the Virginia 502 corporate form has no value selected, validating the form crashes with a null reference exception. Instead, validation should just treat the code as not being "30" and carry on with the remaining checks.

The code-30 check reads cboVaFrm502AmendCode.Value.ToString().Trim(). When no item is selected, Value is probably null, so ToString() throws before the comparison ever runs, and the whole validation pass aborts. The comment says this check is independent of the two above it. That means it can run even when the earlier checks have already seen an empty or unusual code, so a null here is a realistic state and not a theoretical one. Convert.ToString returns an empty string for null, so Trim() is safe. An empty string never equals "30", so no row is added and validation moves on.

I could add an explicit null check in the condition. Convert.ToString is a smaller edit and keeps the condition's shape and meaning the same for non-null values. A test should cover three cases: a null Value with an empty explanation adds no error row and does not throw, a code of "30" with an empty explanation still adds the "Select Valid Amended Return Reason Code." row, and "30" with an explanation adds nothing. Other places in the file that call .Value.ToString() on this combo probably need the same look.